When I add, delete, drag or resize a lane or milestone inside a pool, the pool re-stacks its bands, but the tasks, events and other shapes that sat inside those bands stay where they were. A lane can slide down while its tasks end up in the lane above, or outside the pool entirely. The same happens horizontally with milestones. The shapes inside a lane or milestone should travel with it whenever the pool's bands are rearranged. Otherwise every band edit forces the user to drag all the affected shapes back by hand.

Today every band edit ends in `layOutBands(pool, poolResized)`. It stacks the pool's lanes from the top and its milestones from the end of the 50-unit name band, stretches each band to the pool's length, and fits the pool around them. It only touches the bands' own graphical properties. Adding a lane or milestone, deleting one, moving one (which reorders the pool's `Lanes` or `Milestones` list), and resizing one or the pool all go through it. None of them does anything with the shapes that lie inside a band, so those shapes are left behind whenever a band shifts.

To move a band's shapes I need two facts from before the edit: which shapes belong to the band and where the band was. Membership comes from `GetElements()` on the lane or milestone, and that probably works from the band's current bounds. After the edit those bounds describe the new position, so asking then would collect the wrong shapes. The old position is also lost. In the move handler, the dragged band's location is overwritten with the requested one before layout. In the resize handler, the size is overwritten, and the band lookup currently happens after that. So computing the offsets inside `layOutBands` from the state it sees cannot work. The simple shortcut of shifting only the dragged lane's shapes in the move handler also falls short, because its neighbours get pushed along too.

So I'll take a snapshot of every lane and milestone in the pool before each edit: the band, its location, and its elements. I'll hand that snapshot to `layOutBands`. After stacking, it shifts each surviving band's shapes by how far the band moved. Lanes only stack vertically and milestones only horizontally, so a lane contributes a vertical delta only and a milestone a horizontal one. A shape sitting in both a lane and a milestone gets each component once. A band whose delta is zero leaves its shapes untouched.

This means every caller takes the snapshot at the right moment. On add, it is taken before the new band is inserted; the new band isn't in the snapshot, so nothing of its own moves. On delete, the affected pools are gathered before the lists are pruned, so I'll turn that list into a map from pool to snapshot there. Bands that are gone are skipped because the layout step only handles snapshot entries still present in the pool's lists. On move, the parent pool and snapshot must be read before the location is assigned. On resize, the band lookup moves above the size assignment so the snapshot reflects the old geometry. After a resize of the pool itself, the lanes probably keep their positions and only the last ones grow, so their shapes should stay put.

One thing still needs a look: how `GetElements()` treats a shape that straddles two lanes. It could be returned by both and then shifted twice. I'd rather confirm its membership rule than assume.

Tests should pin down several cases. Inserting a lane above an occupied lane shifts that lane's tasks down by exactly the lane's displacement. Deleting a lane pulls the shapes of the lanes below it up. Dragging a lane below its neighbour carries its own shapes to its final slot and moves the neighbour's shapes up. Growing a lane's height pushes the shapes in later lanes down while its own stay still. The milestone cases should mirror these on the x-axis. Finally, shapes outside any band, and shapes in a pool that is only resized, should not move.